The XAML quotation-mark style lookup is inconsistent. When no Visual Studio service provider is available it falls back to single quotes, but every other failure path falls back to double quotes. Without a provider it should also produce Double, so XAML code generation uses one predictable default.

GetXamlQuotationMarkStyle asks VsServices.GetVisualStudioServiceProvider for a provider, then gets an ISettingsManager from it to read the user's preference. The summary says, and the code does, that a null provider returns QuotationMarkStyle.Single, while the other failures return Double. The lines I can see include a null check on settingsManager whose body I haven't confirmed, so I'll verify that the remaining failure paths really do return Double. The null-provider case is the odd one out. There's no reason a missing provider should flip the quote style, and Double is the usual XAML convention and the default everywhere else.

The fix is to return Double in the null-provider branch and rewrite the summary so it says every failure, including a missing provider, yields Double. A test should cover this: with no service provider, the method returns Double, and a missing settings manager gives the same result.